Several test classes in the BallCue3D test project each carry their own copy of a helper that reads plca.txt from the session's data folder. Several also hand-build the same save JSON with small variations to seed passed levels, coins, energy or a part-played level, and one does it by launching the game and regex-patching its output. Reading and seeding saves should be shared and written once, so the tests stay consistent and shorter.

Today each test class that checks the save defines its own private static Save(GameSession) helper that reads plca.txt under game.DataPath. The level-list and other test classes also build the save string by hand: a pass-info list, mPlayerHealth, mPlayerEnergy, PlayerPassLvMax, IsExistContinueLv and mPlayerSaveLevelInfo, written into a fresh temp directory. One helper, SaveWithLevelPassed, even starts a real game, quits, and regex-rewrites PlayerPassLvMax and mPlayerHealth. The copies drift, and the regex route costs a full game start just to get a file.

I want GameSession to own both sides. Reading becomes an instance property, Save, so call sites read game.Save. Seeding becomes a static DataWithSave that takes (id, stars) pairs plus optional coins, energy and continueLevel. I prefer this to keeping one shared base class, because every test already goes through GameSession and its DataPath. PlayerPassLvMax comes from passed.Max(p => p.id). The doc comment says the last level is the highest, and every caller passes ascending ids, so the two agree. An empty list would make Max throw, but no caller passes one. Defaults of 500 coins and energy 5 match what the hand-written saves used.

In this lobby test class the work is small: drop the local Save helper and the System.IO import, and switch every Save(game) to game.Save, including the reads after quit in the energy-refill test. The assertions stay the same, so the existing facts keep pinning down what is written: mPlayerHealth 500, energy 5 then 4, and the empty save before the first quit.